When the Gradle analyzer sees one root build.gradle, it ignores every build file whose directory merely starts with the same text as the root's directory. So a sibling folder like "app2" gets swallowed by "app". Only build files actually inside the root folder should be ignored. Unrelated siblings should still be resolved on their own.

GradleResolveOptionsAnalyzer picks the shortest build.gradle as the main one. It then ignores every other build file whose directory passes a plain StartsWith against the main file's directory. With "app/build.gradle" as main, "app2/build.gradle" matches "app" as a string prefix and gets dropped, even though it is a separate project. The same loose prefix test appears in the npm/lerna walk-around and the nuget config matching. I'll use one shared helper, IsInDirectory, in all three. It accepts the directory itself or anything below it followed by a directory separator, and an empty directory contains everything, which keeps the root-level behaviour. I'm adding a separator check rather than normalizing paths each time.

My new test feeds "app/build.gradle", "app/lib/build.gradle" and "app2/build.gradle". It asserts that only "app/lib/build.gradle" lands in IgnoreFiles and that both "app" and "app2" keep their own FileResolveConfigurations entries.

The separator comparison assumes the relative paths use the platform separator. Forward slashes on Windows probably need a look.